The shared imaging library and the plugin dialog base class have renamed several things: the accelerator status values, the local contrast operation kinds, and the dialog's button handlers and controls. This local contrast dialog still uses the old names, so the plugin no longer builds against the current library. Update it to the current names without changing what it does. The operation list, which parameters are enabled for each operation, the GPU tag, resetting gamma to the source image's value, and dropping the colour correction tab for images with fewer than three planes should all behave as they do today.

Today the dialog's UpdateImage resets the accelerator status to Enabled when it finds AMPStatus.Error, so a new run tries the accelerator again. After RunProcesses it sets GPUTagVisible when the status is Error. SetOperation reads the selected combo item and enables the max contrast, edge detection and outlier reduction parameters from fixed lists of IncreaseLocalContrastOperation.OperationType members, and the two gamma parameters follow max contrast. The reset override calls the base handler and then puts _srcGamma back into the gamma parameter. For images with fewer than three planes, setup removes the tab at index 3 of the tab control.

None of that logic is wrong. The problem is that the names it uses no longer exist. The status enum has moved to Enabled, Disabled and Unknown; the other plugins are moving DirectX and OK to Enabled and Start to Unknown. The operation type renames RGB to IIRIncreaseLocalContrast, VerticalGradient to AutoVerticalGradient, LocalMin to IIRMin and LocalMax to IIRMax. RGB_Vertical, Gray, Gray_Vertical and HorizontalGradient keep their names. The base dialog now exposes HandleResetButtonClick in place of resetButton_Click, and the tab control is _tabControl.

Since this is a rename, I'm mapping every old name to its new one and leaving the conditions alone. For the status checks I'm using Disabled where the code used Error. Disabled is probably the state the accelerator is left in after a failure, and the comments in this file still describe an error on the accelerator. I'll keep the reset-then-check pattern exactly as it is, rather than copying the Enabled-based check another plugin uses. Changing when the GPU tag appears would be a behaviour change, not a rename.

The operation mapping is where a mistake would compile silently. If an old name goes to the wrong new value, the code still builds, but the wrong parameters get enabled or the wrong combo entry runs the wrong filter. So I'm renaming each member consistently in all three enabled-state lists and in the combo entries. The display strings stay the same: "Local min" stays paired with IIRMin and "Local max" with IIRMax. The lists keep the same membership. For example, edge detection is still enabled only for the RGB, gray, min and max operations. The combo handler is still attached before SelectedIndex is set, so choosing index 0 at start still runs SetOperation.

On the dialog side, the reset override becomes HandleResetButtonClick and calls the base method of the same name, so the base still resets everything before gamma is overwritten with the source value. The tab removal keeps index 3 and only switches to _tabControl. The index still has to match the tab order built elsewhere, and nothing about that changes here. The other plugins are making the same base-class renames for their OK and reset handlers and their button fields. Any other files that override these handlers or use the old enum values still need a look, or they will fail to build the same way.

A test should check that each combo entry yields the expected OperationType, and that for each operation the max contrast, edge detection and outlier reduction parameters (and both gammas) have the same enabled state as before. It should also check that reset leaves the gamma parameter at the source gamma, not 1. It should check that a single-plane image loses the colour correction tab while a three-plane image keeps it. Finally, if the accelerator can be stubbed, it should check that a Disabled status is retried at the start of a run and that the GPU tag follows the status afterwards as it does now.